The third-party forwarding panel has several bugs. Clicking an address box erases whatever is typed in it, even a real address, and the old address stays stored. Emptying a box also leaves its old address stored. For Douyu and Xiongmao, editing only the address box does not update anything; only editing the code box does. Stopping a forward sends the currently selected picture's id, so if the user switched pictures after starting, the wrong stream is stopped. Stored addresses should always match what the boxes show, clicks should clear only the prompt text, and stop should target the stream that was started.

Right now `MouseButtonEvent` sets every clicked TextBox's text to "". That fires `TextChanged` with an empty string. The filter in `TextChanged` returns early unless the text contains "?" or "rtmp://", so the stored entry in `urls` is never touched and a stale address survives. Also, `textbox_dy` and `textbox_xm` have no `TextChanged` handler at all. Editing a Douyu or Xiongmao address therefore only counts once the code box changes. On the stop side, `StopThirdRtmp(liveID)` uses whatever `liveID` is when the box is unchecked. That value follows the radio buttons, not the stream that is actually being pushed.

For the click, I'll clear only when the text equals `PromptPush` or `PromptMark`, so a typed address survives. In `TextChanged`, I'll first map an address box to its code box, since the dictionary is keyed per platform and the code box branch probably reads both fields. Then I'll remove that platform's key ("yingke", "huya", "douyu", "xiongmao", or "define" as the fallback) before the filter runs. That way an emptied box, or one reset to a prompt, drops its entry instead of keeping it. I prefer removing before validating over adding a separate clear path, because every edit goes through one spot. The key mapping has to match the keys used when adding entries later in the method, and that still needs checking. I also need to wire `textbox_dy` and `textbox_xm` to the handler in the constructor.

For stop, I'll record `pushLiveID = liveID` only after start succeeds, past the early return that reverts the checkbox, and stop with `pushLiveID`. A failed start then leaves the old value untouched. Tests should check four things. A click on a typed address keeps it. Clearing a box removes its `urls` entry. Editing only the Douyu address updates the stored entry. Switching pictures after start still stops the original id.